The internal preview control has two faults. When several structural labels belong to the same Easyling translation unit on one page, updating the preview can throw an ArgumentException, because that unit is added twice. Separately, a control that started a sign-in never unsubscribes from the token manager's authorization-finished event when it is disposed. That keeps the dead control alive and lets it receive callbacks. Both should be fixed without disposal ever creating the token manager.

In the update loop, each structural label is resolved through previewDescriptor.GetEasylingTransUnitDescriptor. For pages that already have a manager, the resulting EasylingId is added to a per-page dictionary in buPageUrlToTransUnits. If two labels map to the same EasylingId, the second Add throws, and the existing comment already admits this. The loop seems to consult handledSegments, so the cleanest fix is this: once a descriptor resolves, mark all of its StructuralLabels as handled. Each unit is then processed only once. I prefer this to switching Add to an indexer assignment, because it also avoids recomputing getTransUnitContent for the sibling labels. I'll add the UnionWith only when the descriptor is non-null. I should still check that the loop really skips labels already in handledSegments before building the descriptor. The comment also needs to explain why Add is now safe.

In Dispose, the control should unsubscribe onTokenManagerAuthorizationFinished. However, EasylingTokenManager.Instance calls the service when it is constructed. So I only unsubscribe when authorizationBrowser is non-null, on the assumption that only a control that began a sign-in has subscribed. That assumption still needs checking against where the subscription happens. Tests should cover a page with two labels that share one EasylingId and expect no exception and a single entry. They should also cover disposing a control that never signed in, which must leave the token manager untouched.